A color image cannot currently be broken into its channels as separate gray images. Callers who want to process, display or analyse the blue, green, red or alpha plane by itself, or need just one channel, have nothing to call on the image class. We want to split a color image into one gray image per component, in memory order B, G, R, A, and to fetch a single component on its own. The resulting images should keep the source's border content and remember which plane and original pixel type they came from.

Right now the image class has channel-related code close by that returns a leftChannel, but nothing public that turns an interleaved color image into gray planes. The processing assembly is getting its own per-component copier, and it now splits BGR into red, green and blue. That copier is internal, though. It also converts every value through float, which is more work than I need when the destination has the same component type. So I am writing a small byte-level copy on the image class itself and not calling into it.

For each plane, CopyComponent initializes the destination from the source with Image2dInitializeModes.ExtentWithBorder and the component pixel type. It sets PixelPlane to the component index and PixelTypeOrg to the source type. It then walks every buffer line from -border.top up to height plus border.bottom. Each line starts border.left pixels before the line pointer, and the loop covers TotalWidth pixels. It copies dstBytes from offset component * dstBytes inside each source pixel. Because the destination is built with the same extent and border, its line layout lines up with the source's. I take the accesses in a try and release them in a finally, so an exception cannot leave either image locked.

I get the component count by dividing the bytes per pixel of the source type by those of its component type. SplitComponents loops to the smaller of that count and the array length. A short array gets only its leading planes, and extra array entries are left untouched, as the doc comment says. The array elements must already be allocated images. GetComponent writes into images[0] and does not range-check pixelComponentIndex, so an out-of-range index is the caller's responsibility. I am keeping the ref array parameter style for both. For complex types the count and byte offset depend on what GetComponentPixelType returns, and I still need to check that this gives sensible planes.

I also want a helper that regenerates border pixels outside the valid region after a partial copy. It uses the new FillBorders.Execute overload that takes the copied and valid rectangles. It returns early when the border is empty and brackets the call with BeginAccess/EndAccess. Another file in this namespace adds a using for Zenlelio.Micro, so its existing calls into Processing.Primitives probably become ambiguous. They need qualifying through the Micro alias.

A test should fill a Bgr32 image, border included, with distinct per-channel values. It should then check that images[0..3] hold B, G, R and A at interior and border positions. It should check that PixelPlane and PixelTypeOrg are set, that a two-element array fills only B and G, and that GetComponent with index 2 returns the red plane.